The view model that builds the report's level lines for the current heatmap still refers to visualization types by names like CoverageByAps, CoverageByBand and SnrCriticalZones. The rest of the code base now uses the current names, such as AccessPointQuantityCoverage, BandCoverage, PhyCoverage, LowSnr, LowRssi and HighNoise. Because of this mismatch the view model no longer lines up with the enum and cannot be built against it. It should use the current names and keep producing exactly the same report lines for each coverage and critical-zone visualization. Each type should keep the same labels, settings and Good/Bad marking.

The method I'm touching switches on a VisualizationType and fills a list of Property entries for the report. For the three coverage types it ignores actualRange and adds a single Good line built from the configured minimum: HeatmapAccessPointQuantityMin, HeatmapBandMin or HeatmapPhyMin. For the critical-zone types it adds two lines, the configured critical level marked Bad and then the acceptable level marked Good. Noise is the exception. It reads the HeatmapHighNoise settings rather than a Low pair, because high noise is what is critical.

The problem is only the case labels. They still use CoverageByAps, CoverageByBand, CoverageByPhy and the family of names ending in CriticalZones: Snr, Rssi, Noise, Sir, SecondaryRssi, Download and Upload. The code around it has moved to AccessPointQuantityCoverage, BandCoverage and PhyCoverage, which the legend and the visualization-type lists use. The helper that decides on the range gradient describes a contiguous block running from LowSnr to LowUpload. So the enum probably no longer has the old members, and this file is one of the places still pointing at names that are gone.

I'm doing a straight rename of each case label to its current member: CoverageByAps becomes AccessPointQuantityCoverage, and SnrCriticalZones becomes LowSnr. RssiCriticalZones becomes LowRssi, NoiseCriticalZones becomes HighNoise, and SirCriticalZones becomes LowSir. SecondaryRssiCriticalZones becomes LowSecondaryRssi, and the download and upload zones become LowDownload and LowUpload. I could add obsolete aliases to the enum to keep the old spellings compiling. That would leave two names for every value, and the helper that relies on numeric order would get harder to reason about. Touching only the labels keeps each case body untouched, so the resource strings, the settings read and the PropertyType for each type stay exactly as they are.

The main risk is pairing the wrong names. HighNoise has to stay attached to the HighNoise settings even though its neighbours are all "Low", and LowSecondaryRssi must not be confused with LowRssi. A mistaken pairing would still compile and would quietly show the wrong thresholds. The comments above the blocks should still hold afterwards. Coverage types ignore actualRange, critical-zone types list Bad before Good, and noise reads High settings.

Other places need the same treatment, and some are already being handled. The legend view model's appearance check and switch now use Survey and Planning instead of Real and Virtual. Its range and sector switches use the coverage and Low/High names. The visualization-type list and its min/max and scale lookups use the Coverage names, and the default current type becomes Rssi. The helpers GetParameterType and IsVisualizationTypeForRangeVisualizationGradient become extension methods on VisualizationType. Any remaining switches or serialized settings that still spell the old names still need a look. Stored values would probably be affected only if they are saved by name rather than by number.

A test should pin down, for each of the three coverage types, that exactly one Good property comes back carrying the configured minimum. For each of the seven zone types, it should check two properties in order: first the critical value marked Bad, then the acceptable value marked Good, each read from the matching setting. HighNoise gets a dedicated check against the HeatmapHighNoise settings. It would also help to verify that actualRange has no effect on these types.